The shower-room label import form has confusing local variable names in its Excel import handler and its template download button. Examples are the misspelled `saveEcxel`, the meaningless `hhh`, `length` for what is really a separator position, `FilePath` for a directory, and `IoFunc` for the Excel helper. A sibling form with the same import and download logic uses different, equally unclear names. These names should say what they hold and match across the similar forms, so the handlers are easier to read and maintain. Behaviour must not change: importing and downloading the template should work exactly as before.

In the import handler, a `Com_Excel` instance named `IoFunc` calls `Import()`, and the handler shows "数据导入失败!" if the DataSet is null or has no tables. In `btnDown_Click`, a `SaveFileDialog` named `saveEcxel` is set up with the template title and file name. The handler finds the last directory separator and adds one, storing that in `length`. It takes the prefix as `FilePath`, checks that the directory exists, then writes the `MyRes.淋浴房标签导入模板` bytes, held in `hhh`, through a FileStream. None of these names describes the value well, and one is a typo.

I am renaming them to `excel`, `saveExcel`, `sepIndex`, `dirPath` and `templateBytes`. The same names are going into the parallel form and the package-archive template writer, so readers see one vocabulary for the same pattern. I am keeping this a pure rename. Changing the control flow would mix behaviour changes into what should be a mechanical cleanup. Examples would be wrapping the FileStream in `using` or reworking the path check. One thing stands out: `LastIndexOf` returns at least -1, so after `+ 1` the `sepIndex < 0` check can never be true and the "路径错误。" branch cannot fire. That guard probably deserves a separate look, but I am not touching it here.

The risk in a rename is missing an occurrence or capturing a name already in scope. Every use of `saveEcxel` in the method has to change, including the `FileName` passed to the FileStream. `excel` must not clash with another local in the try block. A build confirms that. To check manually, importing a valid workbook should still populate the grid, an empty or failed import should still show the same message, and downloading the template should produce a file identical to the embedded resource.